The coroutine that sends the robot-mode request in the challenge match scene is named as if it waits ten seconds, but it actually waits five. That misleads anyone reading or tuning the matchmaking delay. The name should describe the real wait.

When `isRobort` is set, the controller starts `WaitTenSecondToSendRobot` through `StartCoroutine` and stores the handle in `robotCoroutine`. The coroutine yields `WaitForSeconds(5)`, then builds the robot-mode parameter with `LongConnectionParamsUtils.BuildRobotModeParam` for the current user and sends it through `ConnectManager`. So the name says ten seconds while the body waits five. Probably the delay was shortened at some point and the name was never updated. Anyone tuning the delay, or reading the call site, gets the wrong timing.

I am keeping the five-second behaviour and renaming the method to `WaitFiveSecondToSendRobot`, updating the single `StartCoroutine` call to match. The other option is to change the delay back to ten, but nothing says the timing is wrong, only the label. The method is private, so the rename stays inside this class. Before finishing I still want to search the project for any string-based `StartCoroutine` or `StopCoroutine` calls that use the old name. A test or manual check should confirm the robot request still goes out about five seconds after matching starts.